The flush-and-gap and CSV-check commands need localized text for their names, parameter descriptions and error messages. The shared string-resources class has no entries for these texts, so the code that shows them cannot read them from resources. Add accessors for these strings, including the CSV loading error.

The resources class exposes each localized string as a static property that calls Get(nameof(...)), and Get reads it through ResourceManager.GetString with the current Culture. The CSV-loading path in the COM SDK already builds its error message from Res.ErrorOn, Res.Loading, Res.Csv and Res.File. Nothing in this class serves those names, nor the command labels plgContourBestFit, plgExportPolyLines, plgCheckCAD and plgCheckCSV, the DescrParamCsvCheck description, the MsgSelectCSVPath prompt, or the IXVIVAN and IXVIVANFilter labels. I will add one expression-bodied property per key, following the existing pattern, rather than hard-coding text at the call sites. That keeps translation in the .resx files.

Each name has to match an entry in the resource files, probably the default one and any culture-specific ones. A missing key makes GetString return null: the other parts would come out empty in the message, and a missing Csv would make Res.Csv.ToUpper() throw a NullReferenceException. A test should check that every new accessor returns a non-null value. It should also check that the CSV error message is assembled as "ErrorOn Loading CSV-File" with Csv upper-cased.